The journal never records anything: adding an entry only writes a debug log line, so story entries never show up in it. The controller page keys also turn the wrong way, with NextPage going back and PreviousPage going forward. Entries should be kept and shown, and the page keys should match their names.

Right now AddEntry only calls Debug.Log with the line path and drops the StoryLine, so _entries never grows. Update checks "NextPage" against HasPreviousPage and calls PreviousPage, and does the mirror for "PreviousPage". The comment above it says this swap is intentional, but it makes the controller turn pages against the action names. I'm pairing each key with its own check and call, NextPage with HasNextPage, and dropping that comment. The ClearText branch, which depends on _entries.Count, stays as it is. It only starts doing something once entries are actually stored.

AddEntry should append to _entries and set _hasPlayedLatestEntry to false. That way the open path, which probably reads that flag, plays the new entry and shows its spread the next time the journal opens, instead of jumping there right away. If several entries arrive before the journal opens, the flag just stays false, which fits a single flag. A test should add entries, open the journal, and check that the latest spread is shown. It should also check that NextPage and PreviousPage move forward and back and stop at the ends.